When the level-target screen is open on the map, a tap that misses its buttons goes through to the map beneath. Tapping over level 4's icon can switch the screen to another level. Open screens should absorb such taps and stay put.

The built scenes give the target, store, video-rewards and game-over screens a background object with no collider. So a tap that misses every button raycasts through to whatever lies beneath. On the map that is a level icon, which reopens the target screen for that level. I want each screen's full-screen background to take those taps. A small SceneBuilder helper that adds a screen-sized BoxCollider keeps this in one place rather than repeating it at each background. The collider sits behind the screen's buttons, so the buttons still get their own taps. The store is now built after VideoRewardsUI, probably so the overlapping backdrops stack in the right order. That still needs a look at how NGUI resolves depth among them.

The existing map test opens level 4, closes it, reopens it, then opens level 2. I extend it with a press and release at 540, 960, in the open space over level 4's icon. After the wait, the label must still read Level:2.